Each source file in the R-family module carries its own file-level Imports lines, and several of them probably duplicate project-wide imports or are no longer needed. Trim them so every file stands without a local Imports header, keeping the code building and behaving as before.

In the HAT600R controller, the only file-level import is System.IO. It is used for File.WriteAllLines when saving the configuration, which writes the parameter lines and the 控制器描述1/控制器描述2 entries as UTF-8. It is also used for File.ReadAllLines in LoadFile, which splits each line at the first "=" into a dictionary. Other files in the module are being stripped of imports such as NorleNix.Common, NorleNix.SharedFun and Mod_MoreEvent600R. For those files the imports probably either duplicate project-level ones or are unused, and that still needs a check when building.

For this file I do not add System.IO at project level, which could change name resolution elsewhere. I drop the import and write IO.File at the two call sites instead. That partial qualification works because System is imported by default in VB projects. I also need to confirm that nothing else in the file relies on System.IO, such as Path or StreamReader. A save/load round-trip test should show the file contents and the parsed keys are unchanged, including for values that contain "=".